Questionnaire input packages cannot be opened because the project's input key material is still placeholder zeros. The real fixed values need to be filled in so that packages read correctly through the input package reader.

When the temporary values are set, this block clears DataEntryOnly and AnalysisOnly. It then fills InputFileKey with a zeroed 32-byte array, InputFileIV with a zeroed 16-byte array and InputFileWhich with a zeroed 6-byte array, under a comment that calls them placeholders. InputGeneral.GetInputInfo hands out clones of the key and IV. PackageHandling.ReadQPSMRinp then combines them with the package key and InputFileWhich to get the key and IV of the package's check file. With zeros, that derivation cannot match the values the packages were made with, so reading fails.

I will put the fixed bytes inline, as the existing fields expect, and keep the sizes at 32, 16 and 6. I will also change the comment so it names where the values are used. Loading them from somewhere else would add a step without changing the values the packages need. AnalysisFileKey stays zeroed here and probably needs its own look.

A test should check the three lengths and that a known-good package reads through ReadQPSMRinp. It should also check that two reads in a row give the same result. That shows GetInputInfo's copies keep the project's arrays from being changed by the derivation.